The scenes built in code are missing things the real game has, so the text description of the game state is thin and partly wrong. The hero, angel, arrows and coins have no renderer, so nothing can tell what is actually on screen. While the hero runs, no dust appears behind him. The boss health image is never switched on or off with the bar's show and hide animations, so whether it is showing means nothing. I want the built scenes to render these objects, kick up dust while running, and show the boss bar only while its animation has it on screen.

The hero is built with a body, a box collider of 0.8 by 1.6 offset up by 0.8, an audio source and the StickHero script. It has no sprite renderer. The angel is just an Animator plus the Angel script. The arrow prefab and each coin in a pack have colliders but nothing drawn. Anything that looks for visible objects through their Renderers, such as the text description I want to extend with what the camera sees, skips all of them. The fix is to give each one a sprite sized to match: the collider dimensions for the hero (0.8 by 1.6), the arrow (0.8 by 0.2) and the coins (0.5 by 0.5). The angel has no collider, so I give it 1 by 1.5. The tutorial scene builds its own hero and angel and needs the same sprites.

The animation event wiring for the hero already fires jump effects and transform particles when clips start, but nothing calls hero.InitRunParticle during the run clip. A one-off event at time 0 would give only one puff per loop. I want dust to keep appearing while the heroRun state plays, so I use a repeating hook on the clip builder every 0.3 seconds instead of a single On. That builder may need to be extended to support this, which I still have to check. The dust must come from gc.runParticleList and sit behind the hero. It must also stop once the hero leaves the run state, for example on a jump.

For the boss bar, the code now just adds a bare Animator to the bar. healthBossBar is never enabled or disabled anywhere here. I build the bar through Clips instead, and probably take the Animator it adds for gc.bossBar. Then I hook enemyBarAppear at time 0 to enable the image, and enemyBarDisappear at 0.5 seconds to disable it, so the image goes away near the end of the hide animation rather than at its start. The healthBossBar image has to exist before those handlers run, so I create it first. fillAmount still starts at 0.

A test should load a level and check that exactly one run particle is active and that it lies left of the hero. After clicking Jump and running on, it should check that the dust has gone inactive, next to the existing check that the jump effect ends. The report code can then list names in view and show the boss bar line only while healthBossBar is enabled.